Local variable names in the device command code make the functions hard to read. Buffers are named bytes1, bytes2 and TXData1 even where a function has only one of them. Parsed indices are called index1 and index2 when they are really a book index and an entry index. A USB device count is just num. Anyone reviewing the vendor-request and library-editing paths has to work out what each variable holds before checking the logic. The names should say what each value is. Behaviour, the bytes sent to the device, and the returned error strings must stay exactly the same.

Most of the send functions here follow one pattern. A small Byte array is declared and wrapped in an Array, and that Array is passed by ref to USBVendorRequestSet with request type 0x40 and a request code such as 0x1000, 0x1001, 0x1006, 0x1007 or 0x5001. writeLibToDevice sends its buffer the other way, through createBulkBuffer(0x8008, ...) followed by either SendBulkData or WriteData on m_usbPipe_EP1_OUT. Each of these functions has exactly one buffer and one Array. The numeric suffixes on bytes1, TXData1 and bytes2 suggest a second buffer that isn't there. One function already names its Array TXData while its byte array is bytes2, so the naming isn't even consistent within that function.

I'll use bytes and TXData for every single-buffer function, since TXData is already the name used in the selection function. Each rename is local to its method, so there is no collision. The only one I want to check is writeLibToDevice, which also has a separate buffer variable that goes into createBulkBuffer. Calling the small initial array bytes keeps it apart from buffer. Because TXData is used after its declaration, the rename has to be applied at the declaration, the createBulkBuffer assignment, and every SendBulkData, WriteData or USBVendorRequestSet call.

In the entry-removal function, index1 and index2 are parsed from the parameter string. The first is checked against m_colorBookStatus.NumberColorBooks and the second against colLibColl[index1].Measurements.Count. I'll rename them bookIndex and entryIndex. The checks also read correctly after that, because bookIndex is compared with the book count and entryIndex with the entry count. I'll keep both UInt16 declarations, the TryParse calls and the RemoveAt call exactly as they are, including the redundant indices.Length >= 2 test after the early return. Removing that test would change more than names, and this task is only about names.

In the flash update function, num holds the result of connection.GetDeviceList() and is compared with 1. deviceCount describes it. The comparison and the "Error: Could not connect to device" return stay the same.

The USB connection and WiFi code should get the same treatment so the vocabulary matches across files. box1/array1 become buffer/readBuffer, val1 becomes flashMode, box2 becomes bulkData, and index1/planed become receivedCount/bytesRead. Those files are being changed alongside this one. Inside this file, I need to catch every occurrence of each renamed local. In C#, a missed one is either a compile error or, worse, still compiles if the name happens to resolve elsewhere. Before renaming bytes, I'll check that none of these methods has a field or parameter of that name.

No test should expect any change in behaviour. A full build confirms the renames are complete. For regression, I'd check the bytes reaching USBVendorRequestSet for the scan parameter: low byte first, high byte from param & 0xff00. The selection command should still send only the low byte of value, followed by a zero. Entry removal should still return the 0x00005080, 0x00005090 and 0x00005100 errors for the same inputs, for example "2;5" with too few books, and it should remove the same entry when both indices are valid.